The resource-conflict validation gives wrong or unclear results in two ways. When the DFIG function is active and a scope input is set to I4 or I4_Fast, the clash is reported with the chopper's error code, so the user sees a chopper message for a DFIG conflict. The phasor checks for the chopper, PMSM, thyristor and SVC functions also do not match how the phasor side numbers its channels. The input table lists E1–E4 and then I1–I4, while the selected reference comes back in acquisition order (E1, I1, E2, I2…). The SVC type check uses a name that does not match either. Each check should test the right channel and report its own function's code.

Right now the DFIG scope validation has two loops over the scope inputs. If any input is I4 or I4_Fast, they set error to CHOPPER_I4, and a comment says this is on purpose. The phasor validators all follow one pattern. They call GetPhasorInput((int)BraviBexPhasor.PhasorInputChannelX) and check for OnOffEnumPhasor.On, or they compare GetPhasorRef() with (int)BraviBexPhasor.PhasorRefEnum.X, for channels E1, E3, E4, I3 and I4. The SVC block is gated on BraviBexSvc.FunctionType.SvcController.

The DFIG problem is a code borrowed from the chopper. DFIG reserves I4 itself, but the caller turns error codes into messages, so CHOPPER_I4 sends the user to the wrong function. The fix is to return DFIG_I4 from both loops and drop the comment. I will not special-case the caller. I still need to check that DFIG_I4 exists in ErrorType and has a message. The phasor problem is harder. The two calls use different orderings. GetPhasorInput indexes the input table, which holds E1–E4 and then I1–I4. GetPhasorRef returns acquisition order, which interleaves E and I. One set of per-channel names cannot serve both calls. The current names probably do not match what the phasor type defines.

In the phasor type I will define two separate tables of int constants. PhasorInput follows the table order, with Eab4 at 3 and Ib4 at 7. RefType follows the reference order, with Eab4 at 6 and Ib4 at 7. The (int) casts at each call site stay harmless, and every condition keeps its shape. The other choice would be one enum plus index arithmetic at every call site. That spreads the ordering rule over dozens of places and is easy to get wrong. The mapping is E1→Eab1, E3→Eab3, E4→Eab4, I3→Ia3 and I4→Ib4. The mix of Ia and Ib prefixes is unclear, but I will use it the same way everywhere. I will also change SvcController to FunctionType.StaticVarCompensator to match the SVC type's function names.

The evaluation order matters. Each check overwrites error, so the last match wins. In PMSM vector control and PMSG, the E4 check runs after I4 and I3, so E4 wins when several channels are busy. I am keeping that order. The combined cases (E4I4 for the chopper, E3I4 for the thyristor) must use input and reference constants from the matching table on each side. E3RMS checks the same Eab3 input and reference as plain E3 and reports THYRISTOR_E3. The DCMotorDrive block, which reports CHOPPER_I4, is correct and only changes its constant names.

The same borrowed chopper code shows up elsewhere. The PMSM scope checks map I-4 codes 8 and 12 to CHOPPER_I4, and their comments say so. Those should report PMSM_I4, with the comments updated. Those validators also test the PMSM command input against names (Internal, P1) that should become CommandInputEnum.Knob. I should also search the rest of the project for any remaining PhasorInputChannel or PhasorRefEnum uses.

Tests should pin down a few things:
- With DFIG active and a scope input set to I4 or I4_Fast, the result is DFIG_I4.
- For the chopper with I4 feedback, enabling input index 7 or selecting reference 7 gives CHOPPER_FEEDBACK_I4.
- The key test tells the orderings apart. In PMSM vector control, reference 6 must give PMSM_E4. Input index 6 must give PMSM_I3, because in the input table index 6 is I3.
- With SVC in AutomaticReactivePower mode, reference 5 gives SVC_I3.